PointList.ToXElement builds its XML with local variables named xElement and xElement2, so a reader can't tell which is the list container and which is a single point. The method should read clearly, while the XML it produces stays exactly the same.

Right now ToXElement creates a container element and then loops over GetPoints(). For each point it makes a child element, sets two attributes from X and Y, and adds the child to the container before returning it. The only trouble is naming. xElement and xElement2 say nothing about what each one holds. Polygon.ToXml and NodeTree's XML methods have the same problem, and I'm cleaning those up too, so everything uses one naming style.

I'm renaming the container to listElement and the per-point element to pointElement. I considered pulling the point-writing loop into a helper shared with Polygon, since the two bodies are almost the same. That would add a dependency between the types and goes beyond a readability cleanup, so I'm doing pure renames. The StringResolver.Decode calls, the attribute order and the element structure all stay as they are. A round-trip test is still worth adding: serialize a PointList, read it back with FromXElement, and check that the points match, to confirm nothing changed.